When the analyzer closes the status WebSocket cleanly during a software update, for example as it reboots, the update does not reliably finish. It should still go on to reconnect, autozero and end as Completed, just as it does when the connection drops abruptly. A failed gRPC step after the reboot should also not leave its connection open.

The status loop reads frames from _StatusWebSocket and logs the count and EOF. It only acts on complete frames that have a nonzero count. A Close frame carries no payload, so it falls through. The socket is then in a close-received state, and the loop probably goes back to receiving on it, which hangs or fails instead of moving on to the reboot and autozero phase. I want a Close message to end the socket at once. I choose Abort() over a CloseAsync handshake because the analyzer is going down and there is no point waiting on a reply that may never come. After the abort, the socket state probably satisfies whatever exit check the loop already uses. I still need to confirm that check.

In the gRPC phase after the reboot, the Channel is created inside the try block. If anything throws, it is never shut down. I'll declare it before the try and call ShutdownAsync on it in the catch. It may still be null if the constructor itself threw. I won't await the shutdown, because the status must still become Completed right away. I should check that the success path already shuts the channel down. The update test should run in both modes: the stub either closes the socket gracefully or drops it. Both runs must end Completed after the autozero.